When a raw condition string such as "id>=5 and state<>2 or title=x" is appended to a Query, it should be broken into separate conditions joined by and/or. Each comparison, including multi-character operators like >= and <>, must survive intact in the rebuilt query string, or filters come out wrong.

I want Query.AppedQuery, given free condition text, to yield the same query string as if the conditions had been added one by one. The likely failure is with two-character operators: a naive split on "=" or "<" would cut "id>=5" or "state<>2" apart. I'll pin the exact output of GetQueryString: "id>=5 and state<>2 or title = x". The >= and <> items keep their original form, while the plain "title=x" comes back with spaces around "=". That shows each piece is recognised as its own item, and the and/or connectors stay in order.

While in this test class I'm also fixing the expectation in the note round-trip test. The "second" note is inserted with ApproveState.Approved, but the check on the "first" note still expects ApproveState.Allow. It should expect Approved. I still need to confirm where the first note's state is set, so the assertion matches what is really stored.